In the machine configuration tool, the NC collect page fields don't survive being saved and reopened: whether PCD collection is enabled, the source file name and data directory, the journal and request subdirectories, and the measurement and collect status variables. These need to be stored in the machine settings' PCD monitor block, because that is where the engine's monitor and the controller's status call read them. Every form that keeps the collect page should load and save them the same way.

The base control already exposes properties for the collect page (IsPCDCollectEnalbed, CollectSourceFileName, CollectSourceFileDirectory, PCDJournalFileDirectory, PCDRequestFileDirectory, MeasureVariable, CollectVariable). MachineDef carries a PCDMonitorSettings object whose fields are what the monitor and the status call consume. What's missing is one shared mapping between the two. Writing that mapping into each derived form would let the copies drift, so I'm adding a protected load/save pair to the base class that only the forms with the collect page call. That seems better than folding it into SaveSettings(), which would impose the block on forms without the page. The odd spelling of IsPCDCollectEnalbed stays as it is, since other code probably binds to that name.

For edge cases: on load, a null PCDMonitorSettings leaves the page's current values untouched rather than throwing. On save, a null block gets a new PCDMonitorSettings created before the fields are written, so a machine that never had PCD settings gains them. The derived forms with the collect page still need to call these from their load and save paths, and that wiring needs a look. A test should round-trip every field through save and load, confirm that saving with a null block creates one, and confirm that loading with a null block leaves the fields as they were.